The statuses-filter test on the emergency room registrations overview is brittle: it taps the filter icon by the exact image name, which breaks when that icon's file name gets a suffix. The test should find and tap the filter button however the icon is named.

Right now TheStatusesFilterNamesTheStatusesAndListsTheChosenOnesRegistrations waits for "Bakker-de Wit" and then taps "[ic_filter.png]" in the same _app.Do call. That bracketed literal only matches when the icon is exactly ic_filter.png. If the resource is named something like ic_filter with an extra suffix, the tap step fails before the filter opens. That makes the test fail even though the feature works.

I'll split the call. First I'll capture the screen text that the "wait 15 Bakker-de Wit" step returns. Then I'll use a Regex to find the element number in front of an ic_filter*.png entry, matching "[n] [ic_filter…png]", and tap that number before waiting for Apply. The test already taps elements by index elsewhere ("4"), so tapping by number fits. If nothing matches, the match group is empty and the tap step probably fails loudly, which is acceptable. The later status-selection steps stay as they are.